The infinite-mode play menu holder copies the normal play menu's fields and its display logic: the menu object, the player icon and name, the select error, and the show/update methods. These copies can drift apart. It should reuse the normal menu's parts and only add its own play error.

CInfinitePlay declares menu, playerIcon, playerName and selectError itself. It also has its own SetMenuShow and UpdateUIShow, and these do what CNorPlay already does. The one real difference is playError, which its UpdateUIShow also hides.

I'll make CInfinitePlay derive from CNorPlay and drop the duplicated fields and SetMenuShow. To keep the extra hide, CNorPlay.UpdateUIShow has to become virtual. The infinite override then calls base.UpdateUIShow and hides playError. I prefer that to a separate method name, because callers keep calling UpdateUIShow and a call through a CNorPlay reference still reaches the override.

Both classes are [System.Serializable], so I need to check that inspector references for the moved fields survive. Serialized names stay the same, but the inherited fields now come first in order, so this is probably fine. A test should check that UpdateUIShow on the infinite menu sets the icon sprite and name text and hides both selectError and playError.